When a tractor's registration is changed, for example only its colour, the saved record loses its engine number. Tractors appear to be handled as the wrong kind of vehicle. A change to a tractor must keep the engine number it already had.

The mark-group constants place Tractor at 3, Trailer at 4 and SemiTrailer at 5. That numbering probably does not match the reference data. A real tractor's group id then resolves to something else, most likely a trailer kind with no engine. Any logic that drops the engine number for such groups would then wipe it on every change to a tractor. The fix is to renumber the constants: Trailer 3, SemiTrailer 4, Tractor 5. I would rather do that than special-case the change path, because every comparison against MarkGroup reads these values.

Other code depends on the old ids. Test fixtures that build tractors with MarkGroup_Id 3 need 5. The statistics test reads the registered-cars count from column 5, and that moves to column 7, probably because the report orders its columns by group. I also want a test that registers a tractor, changes only its colour, and checks that the save succeeds and the stored engine number still equals the original.